When a second requisition is generated for the same cost center, the budget lines that already went into an earlier requisition get picked up again. The new requisition should contain only the lines added since the last one, and each line that has been requested should be clearly marked as done. Otherwise purchases are duplicated across requisitions.

Right now, while building a requisition, the code runs milibreria.actualiza and sets budget.requis to consecutivo.Text, the requisition number, along with fecha_solicitud, for each row of gridbudget it processes. It does this in two separate branches that are nearly identical. The code that loads pending budget lines into the grid probably checks requis for a fixed marker rather than for any number. So a row holding a requisition number still looks pending, and the next requisition takes it again. I plan to write the literal 'SI' in both branches and keep fecha_solicitud as it is. That way the flag matches what the pending check probably expects. I prefer this to changing the loader to treat any non-empty requis as used, because the 'SI' convention appears to be what the rest of the program relies on. Dropping the number is acceptable since the requisition detail already stores noreq with codigo and descripcion.

Both update statements must change together, or one path will keep producing duplicates. I still need to check that the requis column accepts text, because the old value went in unquoted. The existing test that expected requis to equal the requisition number now has to expect "SI". A new test should create one partida, generate a requisition, add a second partida, and generate a second one. It should then assert that the second requisition has a different number and that req_DEMO and movreq_DEMO hold only the new code.